The note animator exposes its current animation frame under an unreadable field name, plus two read-only aliases, noteGlowBlue and noteGlowHopoBlue. All three return the same value. The guitar note container uses the aliases, while the drums container and the highway tests use the raw field. Those names suggest blue-only or HOPO-only behaviour that doesn't exist, and the unreadable name is hard to search for or discuss. Every note view should read the shared frame index through one plainly named member, and the behaviour and test expectations should stay exactly as they are.

Right now NoteAnimator.UpdateAnimations adds Time.deltaTime to elapsed and computes a single frame index, (int)(elapsed * FrameRate) % FrameCount. It stores that in a static int with an unreadable name. noteGlowBlue and noteGlowHopoBlue are expression-bodied properties that just return that field. In the guitar-side NoteContainer, the HOPO/tap paths index HopoBodyFrames, BodyFrames and HopoAnimFrames with noteGlowHopoBlue. The plain note and open note paths index PlainAnimFrames and OpenAnimFrames with noteGlowBlue. The star-power open note indexes SustainAnimFrames with noteGlowHopoBlue. DrumsNoteContainer skips the aliases and reads the raw field directly for every animated sprite array.

None of this is a functional bug. The problem is naming. The aliases imply that blue notes or HOPO notes have their own glow cycle, but they are the same number. The raw field is impossible to type or grep. Anyone reading NoteContainer would reasonably assume the two indices can differ, and that could lead to someone "fixing" one path and not the other.

I'm choosing to replace all three with one public static int, currentFrame, assigned in UpdateAnimations. One alternative is to rename only the backing field and keep the aliases as convenience properties. That leaves the misleading names in place, and it keeps two extra members that never diverge. Another alternative is to point every caller at one of the existing aliases. That would make drum code read a "glow blue" value, which is worse. A single field with an honest name matches what the animator actually does: one global frame counter shared by every sprite sequence.

The edge cases come from the assumption that every frame array has at least FrameCount entries. Today every array is indexed by the same value. Unifying the names changes no index, so no new out-of-range risk appears. I should still keep the modulo by FrameCount exactly as it is. Because the field stays static and is still written only in UpdateAnimations, initial value and timing behaviour are identical.

Every reference has to move together or the build breaks. That means both branches of NoteContainer (the themed GetActiveTheme path and the Theme path), the open-note branch, and every site in DrumsNoteContainer. I should search the project for the old field name and the two alias names, because other views probably read them too. The highway tests build expected sprite names by concatenating a prefix such as "BodyFrames " or "SustainHeadSprites " with the frame index, so those need the new name as well. The tests should keep pinning that the displayed sprite for an animated note is the array entry at the animator's current frame, for both guitar body frames and drum sustain overlays. They should also pin that the static colours and sprite names are unchanged.